The BoardManager partial class keeps cached static ease delegates in fields with opaque names like `ash` and `asg`. A reader cannot tell which easing each one holds. Give each cached delegate a name that says what easing it wraps, so the cube-movement animation code is readable. Behaviour must not change.

In this file the static `MathUtils.EaseEquation` field `ash` is created lazily the first time a cube is moved after a portal exit. It wraps `Mathf.Lerp` and is then passed to `AnimationDriver.SetupMovingSprite` with a 0.1f duration. The other part of the partial class has the same pattern with `asg`, which wraps `MathUtils.EaseInSine` through a null-coalescing assignment for the falling mid-layer cube. The names say nothing, and because both fields sit in one class, the cryptic pair is easy to mix up. I'll rename them `lerpEase` and `easeInSine` after the function each one wraps.

This is a pure rename. The lazy initialisation, the caching and every call site stay the same. I'm leaving the two different lazy-init styles alone so the change stays a rename and carries no behaviour risk. No test is needed beyond a compile, but I still need to check that nothing else in the project refers to the old names.